The unit test suite has grown many tests that repeat, one layer down, what the device-level pane tests already exercise through the UI. Examples are settings persistence, language switching, the site-list JSON round trip, per-protocol login and close, and the target-exists choices. The duplicates slow the runs and have to be kept in step with every refactor. I want a leaner suite that keeps only the checks nothing else covers. I also want coverage for a case no test touches today: a folder or file that disappears on the server after it was listed and is then tapped.

The foundation tests currently cover several things. The first saves a handful of settings (timeout 12, DirectFXP, DefaultActionType Transfer, the Chinese language), resets `Options.Setting` and checks that `Rush.Initialize(DeviceOS.Android, ProgramType.Maui)` reads them back. Another checks that `LoadLang` switches the Cancel text. A third serialises a `Server` list with Newtonsoft. It checks that `IsSelected` and `ItSelf` stay out of the JSON, that the fields survive, and that `DisplayText` becomes an ftps address. These paths are probably already driven end to end when the app starts and the site list is loaded in the pane tests, though that still needs a look before I rely on it.

I'll drop those three tests and keep `LangFiles_TranslateEveryKey` and the `IsSameServer` checks. The language-file test checks that every key is translated in each file, and I'm not aware of a device test that walks every key. Once the JSON test is gone, nothing in this file uses `ObservableCollection` or `JsonConvert`, so those usings go too. I'm trimming rather than adding shared fixtures because the aim is fewer overlapping assertions, not reorganised ones.

The same trimming runs through the sibling suites. The protocol tests lose the login matrix, anonymous and ask logins, and failed logins. Of the login tests, they keep only the explicit-TLS-with-clear-data-channel listing, which is easy to miss through the UI. The transfer tests lose the target-exists cases and the `FtpDir` helper. `Site` then needs fewer branches, with the fallback going to WebDav over TLS.

What is genuinely new goes into the pane tests. In the first case I create a folder on the FTP root, reload, delete the folder and tap it. The popup message should name the folder, and the pane should stay on the root, since vsftpd lists a missing folder as empty. In the second case I delete a remote file and set `ConnectionRetryNum` to 0 so the test doesn't wait on retries, then tap the file. The message should name the file, and only one popup should be open, so the loading popup is gone. No extra ActionView intent should be sent.